The lobby's seat and faction rules are only covered by a test that builds the lobby state by hand. It adds a team straight to the server state and sends raw faction requests. Nothing checks them on the lobby that actually opens for the shipped map. I want a test that opens that map's lobby the way a player would and checks three refusals: the AI seat cannot be joined, a seat already taken cannot be joined again, and a faction missing from the shipped data is rejected, while a shipped faction is accepted.

Today the faction check lives in a game-data test. That test pokes a LobbyTeamState into ILobbyState, joins the client on the server side, syncs, and sends SetFactionLobbyCommand requests. It never goes through the lobby a new game on the shipped map produces, so the map's seats and AI assignment are never exercised. The neighbouring tests are moving to starting games through Host.Lobby. I want the lobby test file to cover this through Host.Lobby.Open with "new" and Host.Program.ShippedMap, and the old hand-built test can go.

From the client I use IClientLobbyFacade.Commands: CanJoinTeam and CanSetFaction for the refusals, and JoinTeam and SetFaction for the real requests. Seat 1 is the map's AI seat, so CanJoinTeam(1, id) should report JoinTeamLobbyCommand.RequestValidator.CantJoinTeamWithAI. After joining seat 0 and waiting with Frames.Until, asking again for seat 0 should give TeamIsNotEmpty. That needs the Lobby.Commands using.

For factions, Arleon (1) and Loth (2) are shipped and 3 is not, so CanSetFaction(0, 3) must fail. I also send SetFaction(0, 3) anyway and then set a shipped faction. The seat may already hold one of the two shipped factions, so I pick whichever of 1 and 2 the server's team 0 doesn't have; otherwise the wait could pass vacuously. Waiting until the client sees that faction and then checking the server's FactionIndex pins the outcome. The shipped faction lands, since the final value is the one I chose last.